The data-folder code compares Win32 error results against bare numbers: 1307 when deciding whether to retry creation without an owner, and 2 and 3 when treating a folder as missing. Readers must know the codes by heart, and comments have to restate them. The checks should read by name, and their behaviour should stay exactly the same.

Today the create path catches a Win32Exception. It lets only native error 1307 fall through to the retry that leaves the owner out, and wraps anything else in an IOException that stops startup. The trust check returns "" when opening the handle fails with 2 or 3, which tells the caller to create the folder again. Any other failure there returns "cannot be opened, error" with the code. The numbers carry the meaning, so the comment has to say "error 1307". I'll replace them with named constants on NativeFile: ErrorInvalidOwner, ErrorFileNotFound and ErrorPathNotFound. They belong there because NativeFile already wraps CreateDirectory and the open calls, so the codes sit next to the P/Invoke layer instead of in a private copy in this file.

The constants must keep the same values, 1307, 2 and 3, so the branches don't move. They probably still need to be added to NativeFile if they are not there yet. The same cleanup in the batch code swaps the literal 5000 for AgentState.ExecutedCeiling. Tests should pin that 1307 still leads to the owner-less retry and that other codes throw IOException. They should also pin that 2 and 3 still return "" while any other code gives the "cannot be opened" text.